The older level controllers do not show their level picture when given their own level number. Level2Controller only activates LTwoobject for 1, and Level4Controller only activates LFourobject for 3. Each should react to its own number (2 and 4), so entering a level shows the right picture.

Both controllers' CheckLevelInput write and save "Level" unconditionally. Then each tests the index against a number one lower than its own level: Level2Controller checks for 1 and Level4Controller checks for 3. As a result, passing 2 or 4 saves the value but never activates LTwoobject or LFourobject. The Level4Controller summary even documents the wrong number, "equals 3", so the comment has to change with the condition. I'm fixing only the comparison constants and leaving the PlayerPrefs writes alone, since the summary says those happen regardless of the value.

In JobTests, the existing level-3 test is the natural place to extend. I'll add both older controllers to one plain GameObject and give each a fresh, inactive target object. Then I'll call CheckLevelInput with 2 and 4 and assert that both targets end up active. Starting them inactive matters, because otherwise the assertion proves nothing. The test doesn't check the off-by-one values (1 and 3) leaving the objects inactive, so that boundary isn't pinned down here.